The test for copying the board as a picture only checks that the copy does not crash. It never checks what the picture contains. The copied picture should show the board's digits, and cell highlights the user has set on screen should not appear in it. A test should pin both down so the feature cannot quietly regress.

Right now CopyAsPictureDrawsTheShownBoard opens an easy puzzle, shows the form and calls CopyImageToClipboard. It never asserts anything, so a blank image or one full of on-screen highlight colours would still pass. The obvious check would read the image back from the clipboard. Under Mono the clipboard gives nothing back, so that route is closed. Instead I set a red highlight on a cell with Highlight(4, Color.Red), still call CopyImageToClipboard so the path is exercised, and then render the board myself. I call DrawSudokuTable into a bitmap with a white background, which should match what the copy uses, and into a second bitmap with LightYellow, standing in for the on-screen drawing. Both bitmaps are w*9 by h*9, where w and h are the control's Width and Height divided by 9. Bitmap and Color need System.Drawing imported.

I then scan every pixel. Any exact Color.Red pixel in the white-background render fails the test. At least one red pixel must appear in the LightYellow render, which proves the highlight really was applied. For the digit check, the clue 3 sits in r1c3. I look inside that cell, three pixels in from each border, for a dark pixel with R+G+B below 300, so that grid lines are not counted as ink. The test is renamed CopyAsPictureDrawsTheDigitsAndLeavesHighlightsOut to say what it now checks.